The battle tests leave several combat rules unchecked, so a regression in any of them would pass unnoticed. Nothing verifies that a hero's crit lands as a combo of three crit blows spread over one attack time, or that a priest's blows on a hurt ally heal it without going past full HP. Nothing checks that a wave monster with a birth effect grows in before it can act, or that the stage's lose-on-all-heroes-dead rule is spent once it ends the game. The tests should pin down all four behaviours with exact numbers and timings.

The battle tests already cover hero AI targeting, wave spawning and game over, and they have helpers for this: `Boot`, `BattleScene.Party`/`Start`, `UnityHost.RunUntil`, `Run` and `Kill`. None of them looks at crit combos, priest healing, a spawn's birth effect or what happens to the stage's losing rule afterwards. This is a test-only job. I am adding no game code, only assertions on what the game already does.

For crits I want a knight and priest party (`Party(0, 9)`) and one 1001 monster spawned at 0.4 with `bornCD = -1f`, so it appears at once inside reach. I set the monster's `GAME_DR` to 0.75 and `GAME_Atk` to 0 so it deals no damage back, and force `knight.GAME_Crit = 1f` so every blow is a crit. Inside `RunUntil` I watch `GAME_Hp` fall and record each drop and its `Time.time`, stopping after four hits or on death. I don't type the blow size in by hand. I compute it with `FuncData.GetCritDamage` times 0.25, then also assert it equals 20.5, which matches (43 − 2) × 2 × 0.25. So a change to the formula or to the stats fails loudly.

The first three hits should each be one blow. The fourth should be 80 − 3 × blow, probably the monster's remaining HP, so the next combo finishes it. Timing needs tolerance. The gaps between the first three hits must each be a third of `GAME_ASpd`, between −0.001 and +`UnityHost.FrameTime`, because hits are only sampled once per frame. The fourth hit must come at least a full `GAME_ASpd` after the first. Exact float equality on damage is fine here because 20.5 and the products are exactly representable.

For the priest, I zero the knight's `GAME_Reg` so regeneration can't mask the result, and drop its HP to 100. After `priest.ActionAttack(knight)` I assert `ChaData.HealChasTarget[0]` is 0, meaning the priest has the knight as its heal target. Then I run until HP rises. The priest's `GAME_Atk` should be −14 (−18 − 3 + 7). The gain should be exactly −Atk × `GAME_CritD`, which shows crit doubling applies to heals too. Then I set HP to one below max, run two seconds, and require HP to equal `GAME_MaxHp` exactly and the knight to be alive. That is the clamp edge case. The test also ends with `UnityHost.Errors` empty.

For the birth effect I reuse the existing wave test and mark the wave-2 spawn with `bornEffect = true`. Right after the 1003 monster appears, its `trans.localScale` should be zero and its `AI` still null. After 1.1 seconds the scale should be one and the AI active. I then run 0.5 seconds more so the rest of the test runs as before, now after 1.6 seconds in total instead of 1.5. The extra tenth shouldn't change the not-clear and EXP checks, but that is worth confirming when it runs.

In the game-over loop I look up the object tagged "RootArea" and assert that its `LosebyAllPCDead` component is gone exactly when both heroes have fallen. With only one hero down, the component must still be there. That fixes both sides: the rule stays armed while a hero lives, and it removes itself once it has ended the stage.